Starting an export fails when it sets up its dated output folder. A plain file is created first under the very name the folder needs, and its handle is left open. The folder should be created cleanly and become the export target, so exports work again.

Right now the code builds mboxFilePath from exportFileName, the Bootstrap.StringLookup entry at index 7911 and an MMdd stamp, then calls File.Create on it. That leaves a file there and keeps the FileStream F open, since nothing ever disposes it. Next the same path, with a trailing separator, goes to Directory.CreateDirectory. A file already holds that name, so the call probably throws an IOException. Even if it didn't, an empty file with an open handle is left next to the target. The plan is to drop the File.Create call and build only the directory path. Disposing F is not enough, because the file would still block the directory.

If a second run on the same day finds the folder already there, CreateDirectory should just return it. A stray file left by earlier runs, under the name the folder needs, would still block creation, and this change does not remove it. I'll update the comment so it stops describing a file being created first. A test should check that after setup the path exists as a directory, not a file, and that outputPathTextBox.Text equals the path with its trailing separator.